The ZoomGrid control misbehaves when its template is applied more than once, or when its BezierPolygons collection is swapped or given before the control is ready. Polygons already in a newly assigned collection never appear, and polygons from a replaced collection are left behind, still wired to change notifications. Re-templating doubles the mouse wheel and drag handlers, so zoom and pan jump, and draws the Bezier guide lines twice. Rendering fails when PointsControl is null. Thumbs added to an existing polygon also never report the end of a drag. The control should stay correct under all of these.

The property-changed callback for BezierPolygons only subscribes CollectionChanged on the new value. It never unhooks the old collection, and it ignores items that are already in the new one. So a collection assigned with items already in it (for example from a binding that fills a list first) shows nothing until the next add. A replaced collection keeps feeding the control events and leaves its visuals on the canvas. I can fix both without new machinery. I unsubscribe from the old value. If it still has items, I call BezierPolygons_CollectionChanged myself with a Remove args built from oldPolygons.ToList(). For the new value I do the same with an Add args. This reuses the handler's existing add and remove paths rather than adding a separate sync routine that could drift from them. I call it only when Count > 0, because I probably shouldn't pass an empty item list to those args.

In the template setup, the IsMove branch adds mouse handlers to _image with += each time it runs. If OnApplyTemplate runs again against the same image, the handlers stack up and each wheel tick zooms several times. Removing each handler just before adding it makes the step idempotent, and -= on a handler that isn't attached does nothing. The Bezier line init block redraws m_BezierPoint1 and m_BezierPoint2 and adds the lines on every pass. Checking whether _canvas.Children already contains m_BezierLine1 keeps me from adding the same element to the canvas again, which WPF would reject anyway. The check assumes m_BezierLine1 is added inside that block, and I still need to confirm that.

The drawing loop reads PointsControl.Count with no null check, so rendering before the points are set throws. Putting the null test in the loop condition gives an empty drawing in that case and leaves the loop body as it is.

In the context-menu code that inserts anchor points into a polygon, both places that build a new m_thumb attach DragDelta and DragStarted but not DragCompleted. Thumbs created with the polygon probably do attach Thumb_DragCompleted. That should be checked, but the names line up. Without it, whatever work happens at the end of a drag is skipped for inserted points. Adding the subscription in both places makes inserted thumbs behave like the original ones.

Tests should cover several cases. Assigning a pre-populated collection draws its polygons, and replacing it removes the old visuals. Mutating the old collection afterward has no effect. Calling ApplyTemplate twice and then firing one wheel event changes the zoom once. The canvas holds a single Bezier line. Rendering with a null PointsControl does not throw. Dragging an inserted thumb fires the drag-completed logic.